When the dive computer response is unexpected and no payload can be built, the code still tries to write the image data file and compute its CRC. It does the same after the save fails. It should stop cleanly, report the problem in the Unity log, and still return the image.

Right now `ConfigureImageData` can return null, and that null goes straight to `ByteArrayToFile(IMAGE_DATA_PATH, ...)`. `CalculateImageFileCRC` then runs every time. It reads IMAGE_DATA_PATH back and appends the CRC to that file, so after a failed or skipped write it works on a missing or stale file. `ByteArrayToFile` already returns a bool and returns false when it catches an exception, but nobody checks that result. Its catch block also writes to `Console.WriteLine`, which probably never shows up in the Unity log.

I'll add a null check on `bitmapToSave` that logs an error and returns the image early. Then I'll run the CRC step only when `ByteArrayToFile` returns true. This keeps the rule that the CRC runs after the payload is written. I'll also switch the catch-block message to `Debug.LogError`. Tests should cover three cases. First, a bad response produces no write and no CRC. Second, a failed write skips the CRC. Third, the normal path still appends the CRC.